The first scene that the player builds has a language screen, but the screen offers no way to pick a language, so the localization module's language list never reaches the user. The launching app's language screen should carry a working language dropdown that is driven by the localization module. That way a player session can choose its language before going on.

BuildFirst adds the parent app, the basic popups and the launching app, whose screens come from LaunchingScreens. It then deactivates the launching app and hands it to ParentApp. The SelectLanguageScreen exists inside that app, but nothing ties it to the localization module's languages. The module already has a helper for this in its Components.Helpers namespace, LocalizationDropdownHelper, which probably fills a dropdown from LocalizationModule.Localizations and switches the language. So the smallest fix is to add that helper to the language screen's transform. Building a dropdown by hand in the scene builder would duplicate the helper.

Order matters. The launching app is still active when the screen is looked up, since SetActive(false) comes later, but the screen is found with GetComponentInChildren<SelectLanguageScreen>(true) all the same. I add the helper before the SetActive(false) call so that it lives inside the app. I still need to check whether the helper needs a TMP dropdown already present under the screen, or whether it creates one. The tests should pin down boot showing SelectLanguageScreen, and a settings file whose languages, English and Deutsch, show up in LocalizationModule.Localizations.